Quick booth rentals save the wrong amount in the rental record's sales tax column: it holds the receipt-wide total tax instead of that rental's own tax. The on-account balance also leaves out sales tax. Both must hold correct figures so tax and balance reports are right.

When a quick booth rental is paid, each rental row goes into the rentals table with drn_cur_RentalCharges set from dblRentalAmt and drn_cur_SalesTax set from dblTotalSalesTax. That total is the tax for the whole receipt, so every row carries the same, too-large number, and summing the column over-counts tax. The fix is to write dblSalesTax, which probably holds this rental's own tax, into the column, the same way dblRentalAmt is written into the charges column. The matching booth rental paths in the other files of this partial class need the same correction. I still need to check that dblSalesTax is set for the current row inside the loop and not left over from an earlier pass.

The balance update does the other half. dblOnAccountUpdate adds dblTPriorBalance, dblTotalSubtotal and dblTTotal, then takes off dblTAmountPaid, so tax never reaches the vendor's balance. I add dblTotalSalesTax inside the Val(...) sum, since the receipt-wide total belongs at that level. A test should rent two booths on one receipt and check that each row's tax column holds only its own tax, that the rows add up to the receipt total, and that the vendor balance moves by subtotal plus tax minus the amount paid.